Category dates break when the machine's regional settings change. Today every date written to the local SQL Server database or the cloud MySQL table is turned into text using the current Windows culture. On a machine with a non-US locale, inserts and updates can fail or store the wrong day and month. The lookup that finds a newly inserted category by its date_added can then miss it. The duplicate-check query for a selected category is also malformed and cannot run. Category sync should behave the same under any language setting, and the cloud connection should not be left open after an error.

Right now every DateTime in this class is concatenated straight into SQL. Examples are `date_added` and `last_modified` in the local insert and the two update paths, the bulk insert loop, `updateCloudCategoryInfo`, and the cloud insert. The implicit `ToString()` produces whatever the current culture dictates. The comments already admit this: they say the database must parse that text. So a store PC set to a day-first locale sends text that the server may reject or may read with day and month swapped. The follow-up SELECT after an insert matches `date_added` by that same text. Its own comment notes it only works if the value round-trips. Under a mismatched culture it finds nothing, or finds the wrong row, and category_id never gets set.

The fix I want is one culture-independent format used everywhere a category date becomes text. The sortable "s" pattern with `CultureInfo.InvariantCulture` gives yyyy-MM-ddTHH:mm:ss. Both SQL Server and MySQL accept that regardless of session language. The cleaner long-term answer would be parameters for the dates. The cloud methods already use `@CategoryName` and friends, and the comments note that only text fields are parameterised. But the local path builds raw strings through `db.DbCommand(query)`, and I'd rather not rework that wrapper in this pass. Formatting explicitly keeps the query shapes identical and touches only the date fragments. I'll update the doc comments that describe culture-formatted dates so they describe the invariant format instead.

One edge case is precision. "s" drops fractional seconds. The insert and the date_added lookup both use the same formatted string, so they agree with each other. On SQL Server the stored value then has zero milliseconds, so the equality match holds. Values compared later against in-memory DateTimes with milliseconds would not match. That is probably fine, because the inserted value is what's stored. The "s" format also carries no offset, so the Kind of the DateTime is ignored. That matches today's behaviour.

The existence check that selects from categories by every field is currently broken SQL. It joins its conditions with commas, which is invalid in a WHERE clause. The dates are also unquoted, so `date_added = 1/2/2024 ...` cannot parse. I'll join the conditions with AND and quote the dates in the same invariant form. The description column is likely a text/ntext type in SQL Server, where `=` is not allowed. So I'll compare it with LIKE. That has a wildcard caveat for descriptions containing % or _, which `EscapeSql` probably doesn't handle. I'll note it but leave it for now.

Separately, the two cloud sync methods catch exceptions and show a MessageBox, but never close `dbCon` when an exception occurs. Adding a finally that calls `dbCon.Close()` makes sure the MySQL connection is released on every path. I need to check that `Close` tolerates an already closed or never opened connection. Otherwise the finally could throw when the failure happened during open. I should also check whether the try body already closes it, in which case the call becomes a harmless second close.

For testing, I'd run category insert, update and sync under a culture such as de-DE or en-GB. Then I'd assert that the stored date_added and last_modified equal the source values to the second. I'd also assert that the post-insert lookup returns the new category_id, and that the existence check executes and finds a matching row. A failing cloud call should leave the connection closed.